The app creates WCF service clients for product lists, products, categories and orders, and never closes them when their calls finish. Open channels pile up as users browse and refresh. Each client should be closed once its response has arrived, so that connections are released.

In this tabbed page, a client is created and GetMainScreenProductListNamesAsync is fired, and only then is a handler attached for the completed event. The nested `clients` instance calls GetProducts with an inline completed lambda. Neither client is ever closed, so its channel stays open after the reply comes in. Browsing repeatedly probably leaks channels until the service or the platform starts refusing new ones.

The completed event is the first point where each call is known to be finished, so I close there with CloseAsync. Closing then does not block the UI thread. For the product list names call, ProductClientOnGetMainScreenProductListNamesCompleted is a named handler that may be shared. Rather than edit it, I attach a second small lambda that closes the captured client. For `clients`, I call CloseAsync at the top of the existing lambda, before the try. The reply arguments are already delivered, so closing early does not lose data.

The category view, the popup and the order view need the same treatment. In the popup I also detach the handler. A test should confirm that each client is closed after its completed event fires, including when the call fails.